The verification UI for the HART device still uses the old names for the device enumerations: display installation, output/communication type, pulse/status select, analog input option, test execute and built-in verification execute. Those names no longer match the current definitions, so the code does not line up with the device parameters. In particular, the output test value cannot tell an analog, pulse or status output test apart from a cancel. Bring the model in line with the current values. Interrupting any output test should write an explicit cancel. The UI also needs a way to see whether a display test or an AO, PO or SO output test is running, as it already can for the built-in circuit verification.

Right now the model's validity checks compare the cached values in ReadWriteUtility.VFVariables against members such as EnumDisplayInstallationType.Installed, EnumOutAndCommTypeType.Analog, EnumPulseStatusSelectType.Pulse/PulseStatus1/PulseStatus2/Status/StatusAlarm, EnumAnalogInputOptType.Installed and EnumBuiltInVFExeType.Execute. The three interrupt helpers for the AO, PO and SO tests all call EnhancedBaseSeq.WriteClearOutputTest with EnumExecuteNoExecuteType.NoExecute. The enumerations are probably being regenerated with names that follow the device's own value names, for example DisplayInstallation_Valid, PulseStatusSelect_ScaledPulse and BuiltInVFExe_Execute. Once that happens, these references stop compiling or point at the wrong values.

The larger issue is the "Test exe" value. The sequence classes start their tests with inconsistent members: the AO start writes Execute, the PO start writes ExecuteHex1ValueWriting, and the SO start writes Clear. The clear steps use NotExecute, NoExecute and Readwrite. This means the cached ClearOutputTest value cannot say which test is active. I want distinct ExecuteAO, ExecutePO and ExecuteSO start values and a single ExecuteCancel. Each start step then writes its own value, and every interrupt or clear writes ExecuteCancel, including the three interrupt helpers in this model. With that in place, the running state can be read straight from the cache.

For the mapping I go by meaning, not by position. Scaled pulse, unscaled pulse and frequency count as pulse outputs. Limit switch and alarm count as status outputs. The OutAndCommType check now compares against OutAndCommType_Hart. I need to confirm against the parameter definition that this is the right counterpart of the old Analog member, because the old name gave no clear hint. The analog-input and display-installation checks map to the _Valid members.

Next to GetCircuitVerificatingStatus I add four small status getters. The AO, PO and SO getters each return true only when ClearOutputTest equals their own execute value. The display getter returns true for any DisplayTest value other than DisplayTestType_Not_Execute, so Execute and every pattern (All_On, All_Off, Only_Numeric, Only_Unit, Only_Icon) count as running. I could have listed the running values one by one. The negative form stays correct if more patterns are added later. The downside is that an unexpected or uninitialised value also reads as running, and I accept that. All of these getters read cached variables only. They are only as fresh as the last read, so callers still need to refresh the cache before relying on them.

Other code has to change with this. The AO, PO and SO sequences need their start and clear values updated. The built-in verification sequence needs BuiltInVFExe_Execute, BuiltInVFExe_Cancel, BuiltInVFSwitch_LatestResult and the _Passed/_Failed results, and VerificationResults.Pass/Fail become Passed/Failed. The display test sequence moves to the DisplayTestType_ names. The comments that still mention NotExecute, NoExecute or Clear should be checked, and any remaining use of the old names elsewhere in the project still needs a look.

Tests should cover the following. Each output-test getter returns true for exactly one of ExecuteAO, ExecutePO and ExecuteSO and false for ExecuteCancel. The display getter is false only for Not_Execute. The pulse and status checks accept exactly their respective three and two selections. All three interrupt helpers, and the clear steps in the sequences, write ExecuteCancel.